The shared ApFunctions helpers only compile against the old ArcHydroNet namespace and the concrete ApUniqueIDMgrExt.UniqueIDMgr extension. That ties PopulateHydroIDGridID to a full extension object. The module should build under the AHMapExporter project. Callers should be able to pass any unique-ID generator, including a lightweight one in tests, and still get HydroIDs assigned.

Today the file imports ApConfigBasic from ArcHydroNet. PopulateHydroIDGridID takes an ApUniqueIDMgrExt.UniqueIDMgr and reaches through its UniqueIDServer property to call GetUniqueIDs with the layer name, the table, the count, the output array and "HYDROID". So the function needs the whole extension even though it only uses the ID server. I'll change the parameter to the ApUniqueIDMgr.IApUIDGen interface and call GetUniqueIDs on it directly, with the same arguments. I keep the Nothing check, so a missing generator still skips ID assignment. I'll also point the import at AHMapExporter.ApConfigBasic, since this code now lives under that namespace.

Every caller that passes the extension now has to pass its generator instead, probably the former UniqueIDServer value. Each call site needs a look. I also need to confirm that IApUIDGen.GetUniqueIDs has this exact signature. A test should give a stub generator and check that HydroIDs fill the oveXNumber range. It should also check that passing Nothing leaves the features untouched.